The field holding the current system working context is named `aju`, and the model cache dictionary is named `ajj`. Neither name says what it holds. That makes code which pushes, frees, or checks working contexts hard to read and review. Both fields need descriptive names throughout the code.

Today `aju` holds the top of a stack of SystemWorkingContext objects. CreateSystemWorkingContext pushes onto it, chaining each new context to the current one as its parent. FreeSystemWorkingContext pops it back to its Parent, and IsSystemCurrentlyWorking tests it for null. Call sites in this file use it too: the ChangeMonitoring branch wraps its workbook writes in a using block on it, and the Secure branch passes it as the previous context. The name explains none of that. `ajj` has the same problem, and it is keyed by the workbook's URL-encoded full name. I am renaming `aju` to systemWorkingContext and `ajj` to modelNamesToModelCache.

This is a pure rename, so behaviour must not change. That includes the logged-only mismatch checks and the null-conditional pop. Every reference has to move in the same step, or the build breaks, and I should search the project for any other uses I might miss. Comments that mention `aju` should also be updated. A test should confirm that push/pop ordering and IsSystemCurrentlyWorking behave exactly as before.